The server tests pass bare literals such as 1 (meaning the built-in "User items" search) and 100 (the root folder) in many places. This hides what the tests mean and will break quietly if those seeded IDs change. The tests should refer to the real named IDs.

In this test file the Report helper builds a ReportDataSet. It adds a report row named "Mine" and passes a hard-coded 1 as the search ID, then adds the requested field rows. That 1 only works because the seeded "User items" search happens to have ID 1. A reader cannot tell that, and nothing ties the value to the seed data. SearchLogic in SelraNia.Server.Data exposes USER_ITEMS_SEARCH_ID, so I'll use that constant and add the using directive. The other option is a local constant in the test, but that would just copy the magic number into a second place.

The same cleanup applies across the sibling test files. Calls to PerformExistingSearch, GetSearch, GetUserItems and AddReportRow with 1 change to the constant. The root folder 100 becomes ServerSetup.ROOT_FOLDER_ID. The product and principal-type ints become enum casts. Behaviour should stay the same, so the existing assertions should keep passing unchanged. Some spots may still be untouched, such as GetGridCells(ADMIN_ID, 1L, ...), and those need a look.